The admin tool's tests against the simulator port miss several paths that break in practice. Writing the instrument name together with other settings should work without an "Error during execution" and echo the name back. An import should back up the current contents under a file named after the serial number the instrument holds at that moment, and finish by telling the user to power-cycle. Programming an FPGA image whose encoded form ends in padding should still succeed. These paths carry encoded text values end to end, and that is where things currently go wrong, so the tests need to cover them.

Today the set test writes only numeric values (runtime flags and timeout), so it never sends a bare Base64 value through the command parsers. The NVS command patterns accept only integers or quoted strings after V. The FPGA test writes 3000 zero bytes, and FPGA programming encodes with Convert.ToBase64String, so the test never covers a padded image in the project's own Base64 form. The import test checks for any BackupOnImport_*.nvs file and reads the exported value with Single(). That is probably too loose now, because the export can hold more than one entry. Reading InstrumentVariables.1 by key checks the name value directly.

The fix itself lives elsewhere. The parser patterns learn a bare Base64 value that ends at its commit flag C, FPGA programming switches to the project's Base64 encoder, and the Section aliases go away in favour of the real section names. So these tests are the end-to-end checks that the pieces fit together. In the set test I add "-name Lab1" beside runtime and timeout and assert both that no error is printed and that "= 'Lab1' (Instrument Name)" is echoed. An error partway through could otherwise hide behind the checks that still pass.

For import, I set the serial number to ABC123 in the same call, before "-import". The backup should then be named BackupABC123_BackupOnImport_*.nvs, which pins down that the name uses the serial held when the import starts, not the one in the imported file. I still need to confirm in the tool that "-set" runs before "-import" within one invocation. I also assert the "Done. powercycle your instrument." message so a run that stops halfway fails. For the FPGA image I use 4096 bytes of patterned data, i * 7 cast to byte. 4096 is not a multiple of three, so the encoding ends in padding, and the non-zero content avoids a trivially uniform page.